A 16-digit JCB card number starting with 3 is never classified as JCB. The detection rule only accepts 13-digit numbers, so real JCB cards saved by clients get the wrong type. Saved JCB cards should report the JCB card type, and the tests should cover this.

The card-type detection checks prefixes in order. The JCB rule runs after the Amex and DinersClub rules. It matches a number starting with 3 only when the length is 13, and its comment says the same. Standard JCB numbers are 16 digits, so a number such as 3530111333300000 falls through the JCB rule and never comes back as JCB. I will change the length condition to 16 and update the comment so it describes what the rule actually catches. Because the rule still comes after the Amex and DinersClub checks, their prefixes keep winning. A 13-digit number starting with 3 will no longer be JCB, which I think is the right result, but anything that relied on it probably needs a look.

In the test I will add a JCB case next to the Discover one. It saves a card with a 16-digit 3530 number, reloads it by ID, and asserts that its Type is CreditCardType.JCB. This checks the value that survives a save and reload, not just a direct call to the detector.